When a walk-in guest is checked in and the clerk opens the room picker for tonight, the picker's handling of rooms that already have bookings needs to be right. A room booked for tonight must stay off the list. A room whose only booking starts tomorrow is free tonight and should be offered. If the picker treats any booking as a clash, the clerk cannot sell rooms that are actually free. We want tonight's picker to leave out only rooms whose booking overlaps tonight, and we want a server test that pins this down.

In the test helper, BookRoom always makes a one-night booking that arrives five minutes from the server's current time. Its _out_time comes from the standard that GetThStandard returns, and _keep_time is tonight at 23:59. So every room the tests book is booked for tonight, and I cannot set up the case that matters: a room that is booked, but only from tomorrow. I suspect the tonight query in the room picker (SelectRoomViewModel, opened from CheckInNewVM.ExecSelectRoom) is not checking date overlap properly, so a future booking may hide the room too. The actual filter still needs a look, but I need the test first.

I will give BookRoom an optional arrival time that defaults to null, so the existing callers keep their current behaviour. When an arrival is given, it becomes _in_time. The departure is then noon on the day after arrival, which fits the one night that _daynum = 1 already implies. I will not use the standard's _out_time here, because that is tied to the current day and would produce a booking that ends before it starts. _keep_time stays based on today. For a booking arriving tomorrow that is a little odd, but the picker should judge rooms by the stay dates, not by how long the booking is held.

The new test signs in and takes two vacant rooms. It books the first for tonight and the second from 14:00 tomorrow. It then opens the picker with Days = 1, BookTime = now, SelectRoomType "2" and StandardType 1, and picks the first room's type. The assertion is that the rooms listed are exactly the second room's number. That is strict in both directions: the room booked for tonight is missing and the room booked for tomorrow is present. It assumes VacantRooms(2) gives two rooms of the same type and that no other vacant room of that type shows up. I need to check that helper, or the exact-sequence assertion will fail for reasons that have nothing to do with bookings.

If the test fails because the tomorrow room is missing, the overlap check in the picker's data source has to change. A room should count as taken only when a booking's in-time falls before the end of tonight's stay and its out-time falls after the start. Bookings that begin at or after tomorrow's departure are not a clash.